When the wizard moves from one step to the next, the wizard control keeps listening to property changes on every step it has already left. Old steps can then still drive the control's buttons and bindings, and each one stays attached to the control for the rest of the session. Only the current step should be able to affect the control, and setting the same step again should not attach it twice. Separately, opening a documentation file should not leave an undisposed process object behind.

When the controller's CurrentStep changes, the view model's handler is meant to detach CurrentStep_PropertyChanged from the outgoing step and attach it to the incoming one. But it reads _wizardController.CurrentStep for both. By the time the change notification arrives, that property already returns the new step. So the "remove" runs against the new step, which is harmless, and the "add" also runs against the new step. The previous step is never unsubscribed. Each step visited stays attached, and its property changes still reach the view model.

The controller offers no way to get the old value, so I want the view model to remember which step it subscribed to, in a field such as _subscribedStep. On a CurrentStep change I unsubscribe from that remembered step. After the existing property and command notifications, I store the controller's current step and subscribe to it. Several cases then work without extra code. If the same step is set again, it is removed and added back, so it ends up attached once. A null step leaves nothing subscribed. The first assignment finds the field null and only subscribes. Tests should switch from step A to step B and then raise a property change on A. That change should no longer reach the view model, probably seen as no re-raised CanExecuteChanged on the commands. A change on B should still reach it, and setting B twice should give one notification per change.

While in this file, the documentation opener creates a Process, starts it and never disposes it. I am wrapping it in a using block so the Process object is disposed right after Start. The commit-cancel handling in the commit configuration step is being fixed alongside, but that is separate from this view model.